The hourly P1 export of a fiscal meter's curves puts every day into a single file, named after the newest reading plus one hour. Running the export again can also pile rows onto files left by an earlier run. What is wanted is one P1 file per day, each dated one hour after that day's latest reading. A repeat export must rewrite those files cleanly rather than add to them, so the exported days match what downstream tools expect.

Today the export takes `dFechaHora_DIURNO`, adds one hour, builds `sCod_F` from it and formats `sFicheroSalida` once, before the loop over `dtDatos2.DefaultView`. The loop does split rows by calendar date: when `dFechaHora.Date` differs from `dFechaHora_DIURNO.Date`, it writes the current `dtDatos` and starts a fresh table. But every group goes to that same `sFicheroSalida`, so all the days end up in one file. The current test confirms this: it expects a single file holding all 30 × 24 hourly lines. The grouping already exists; only the name fails to follow it.

My fix is to rebuild `sFicheroSalida` wherever a new day starts, from that day's first row plus one hour. This assumes the view is ordered so that a day's first row is also its latest reading. That is probably true, but I need to check the sort. I will also delete any existing file of that name before writing, both for the first day and for each new one. I suspect the writer appends, which is why a second run could grow a file instead of replacing it. The last group, written after the loop, picks up the final name. The `If dFechaHora_DIURNO <> Nothing` guard stays, so an unset timestamp still skips the whole export.

The other P1 export path builds `sNombreFichero` once in the same way, so it needs the same per-day rename and delete. The test should export twice in a row. Each time it should find exactly 30 `P1_*` files, with the file dated 20261121 holding 24 lines. It should also export a different set of curves and check that its day file has 24 lines. Because the extra P1 exports change the prompts shown, the expected list of "Atención" messages has to grow as well.